The Fink slider calculator's web-geometry section is hard to follow and partly misleading. The comment on the side-web angle says it is measured from vertical, but the arctangent of rise over run gives an angle from horizontal. Two intermediate values have names that describe the wrong quantity or nothing useful: one reads like "theta1 minus theta2" but is the sine of theta1 minus the chord pitch, and another is named after the cosine form rather than what it represents. Please make the comment and the names match the actual maths. The computed results must not change.

The section computes two web angles. theta1 is the arctangent of (y3 − y7)/(x3 − x7), and theta2 is the arctangent of (y2 − y7)/(x7 − x2). Both are rise over run, so both angles are measured from horizontal. The comment above them says theta2 is "measured from vertical", which is wrong. Anyone who trusts that comment and works out where the side web meets the chord will get the trigonometry backwards. The fix is to say "horizontal".

Next, the locals. sinTheta1Minus2 holds Math.Sin(theta1 − phi), where phi is the chord pitch used with cosPhi and sinPhi. It has nothing to do with theta2. The trailing "2" most likely makes a reader think it is theta1 − theta2. Renaming it to sinTheta1MinusPhi says what it holds.

cosHalfPi1 holds Math.Cos(π/2 − theta2 − phi), which equals sin(theta2 + phi). That is the sine of the angle between the side web and the top chord, and it sets how far along the chord half the web depth reaches. The current name only repeats the surface form of the expression, and "1" wrongly hints at theta1. I will call it sideWebChordSin to say what it is in terms of the geometry.

I could also rewrite the expression as Math.Sin(theta2 + phi) so the name and the formula read the same way. I am leaving the expression exactly as it is. That change would alter floating-point rounding in the last bits, and this task should change naming and comments only. The renames must reach every use: the EnsureDenominator calls, x10 and y10 for the central web, and x11, y11, x12 and y12 for the side web. The EnsureDenominator label strings ("central-web top intersection", "side-web top intersection") are what users see, so they stay the same. Nothing outside the method should refer to these locals, but a quick search of the project is cheap and will confirm it.

Because nothing numerical changes, the right test is a regression check. For a few representative truss inputs, the computed points should match the current results exactly. It is also worth pinning the degenerate cases. Inputs that make sin(theta1 − phi) or the side-web chord term zero should still fail with the same denominator messages, so the renames cannot quietly affect validation. If there are snapshot or golden-value tests for this calculator, they should pass unchanged. Any difference would mean something beyond naming was touched.